Two input behaviours are wrong. While the game is paused, holding the mouse button does not count hold time, because the timer depends on the time scale. And when a LinesInputSettings object has both load-on-enable and load-on-start turned on, the saved grid is not loaded at Start. Holding must be timed in real time, and the saved grid must load whatever the flag combination.

InputController increments clickTimer by Time.deltaTime divided by Time.timeScale. At timeScale 0, deltaTime is 0 and the division is 0/0, so the held time never grows correctly. I'll use Time.unscaledDeltaTime so the hold counts while slowed or paused. In LinesInputSettings.Start, Load runs only when loadOnStart is set and loadOnEnable is not, and SetUp is guarded the same way by setUpOnEnable. With both load flags set, Start skips loading, and I'll need to look at whether the enable path actually loads the saved values. Dropping the negated conditions makes Start load and set up whenever its own flag is on. The catch is that both paths then run, which should be harmless but needs checking. I'm also wrapping the deserialize in try/finally so the reader is closed even when it throws.

The tests should pin both cases down. With timeScale 0 and the button held, two 0.5 s steps should give a ClickTimer of 1. A settings object saved with centerX 1, then activated with both load flags on, should read centerX 1 after one step.